Fresh settings start out using LibLitPST for PST ingestion. The in-house custom engine is now the intended path for PST processing, so new configurations should use it by default. Users should no longer have to switch it over by hand, and the option to pick LibLitPST should stay.

Right now the backing field `_pstIngestionTool` is initialised to `PstIngestionTools.LibLitPST`. Any settings object built without an explicit value therefore ingests PSTs with LibLitPST. The property setter only raises `RaisePropertyChanged` when the value actually changes, so the initial value is just a default. It is never pushed as a change. The simplest fix is to change that initial value to `PstIngestionTools.CustomEngine`. I prefer this over forcing the value somewhere at load time, because it leaves saved choices alone and keeps the property's pattern matching the neighbouring ones, like `UpdateDbStats`.

One edge case still needs a look. If settings are loaded through a serializer that omits default values, existing installs that saved LibLitPST could silently flip to the custom engine. The serialization path and any UI that lists or pre-selects the enum probably deserve a check. A test should pin down that a freshly constructed settings object reports `CustomEngine`. It should also show that an explicitly stored LibLitPST value survives a save-and-load round trip.